The CrmIntegration tests can only build a processor. They cannot stand up the module's full container the way a host does, over a PhoneSystem carrying chosen parameters. So nothing checks the optional services or the repository against phone-system settings such as PHONEBOOK_MIN_MATCH or LEGACY_APPDATA_PATH. Tests that swap the shared Log, PhoneSystem.Root or ApplicationConfiguration can also run in parallel and interfere with each other. I want host-level coverage that runs reliably.

Today CrmTestHost offers Processor, which mirrors CrmProcessorStandaloneFactory: an HTTP client factory, then CrmIntegrationModule. The upcoming tests need more than that. Services tests and repository tests have to resolve IEnumerable<IOptionalService> or ICrmIntegrationRepository from the same container a real host builds. That container reads its settings from PhoneSystem.Root. I'm adding a helper that assigns a fresh PhoneSystem to PhoneSystem.Root, applies name/value parameter pairs through SetParameter, populates an AddHttpClient service collection into Autofac, registers CrmIntegrationModule and returns the built IContainer. Each test then disposes the container itself. Building a new root on every call avoids carrying parameters over from the last test. Passing the parameters as tuples keeps each call site to one line.

Because PhoneSystem.Root, Log and ApplicationConfiguration are process-wide statics, xUnit's default parallelism across classes would race. I'm defining an xUnit collection with a Name constant. Every test class that touches this state joins it, so those classes run one after another. The TCX.Configuration and Xunit usings come with this. The tests should pin down that each service logs its start and stop and skips work for the expected reason. They should also check that links round-trip as CRMINT parameters.